The dead-body marker cleanup compares blip sprites against a bare number cast to BlipSprite. A reader cannot tell which sprite that number means. The check should use the named enemy sprite so the intent is clear and matches the rest of the enemy-blip handling.

In BodyMarkersManager, the loop over a dead body's attached blips deletes a blip when its sprite is (BlipSprite)270, when it is (BlipSprite)472, or when it is this manager's own marker stored in _deadBodies. Any other blip means something else owns the body, so the body is skipped. The raw 270 is the enemy sprite, and BlipSprite.Enemy names it directly. Using the enum member keeps the behaviour the same and removes a magic number. The orphaned-blip cleaner in Combat gets the same rewrite, and Enemy now assigns ImmersifyII.EnemyBlipSprite without a cast.

I leave 472 as a cast because I'm not sure which named member, if any, it maps to. The comment now says "enemy blips" so the explanation matches the code. The skip-versus-delete decision must not change. A test should confirm that a sprite-270 blip is still deleted, that a 472 blip and the manager's own marker are deleted too, and that a blip with any other sprite still causes the body to be skipped.